In CreateCircularAnchorRegion, the local that holds the returned circular anchor region is named Section_Rectangle. That name describes neither a section nor a rectangle, and it misleads anyone reading the anchor geometry code. It should get a name that says what it holds, with behaviour left exactly as it is.

CreateCircularAnchorRegion starts with an empty Region and builds a Circle according to the selected profile type. It moves the circle to the anchor's X and Y with Z left at 0. It then wraps the circle in a new Region on Plane.XY and returns it. The variable is called Section_Rectangle, which is probably left over from code that built rectangular sections. In this method it holds only an empty Region and then the circular anchor region, so I am renaming it to anchorRegion. Similar renames are going into the dimensioning code, such as pairMidpoint and sortedXMinusAnchors.

I am keeping the rename strictly local. The initial empty Region is still assigned and then overwritten, and I leave that structure unchanged so behaviour stays identical and the change is easy to review. The variable is a local, so no callers need updating. CreateOvalAnchorRegion should probably get a look for the same naming problem. A test should confirm that the returned region still matches the translated circle for each profile type.